After the results screen has been shown more than once in a session, watching a rewarded video to continue a run fires the reward handling several times, once per showing. A watched video should grant its reward exactly once, however often that screen appeared before.

In RestartScript's setup, every showing of the results screen adds HandleRewardBasedVideoLoaded, HandleRewardBasedVideoRewarded and the other handlers to rewardBasedVideo's events. The video itself is shown later in the LoadAd scene, after this screen is gone, so the handlers stay on the ad. The ad object probably lives for the whole session. Each extra visit stacks another copy of every handler, and one OnAdRewarded then runs the reward logic repeatedly. Removing the handlers in OnDestroy would drop them before the ad plays. So I'll keep a static flag and subscribe only once per session. RequestRewardBasedVideo still runs on every showing. One thing to check is that the handlers don't depend on per-instance fields of a destroyed screen. They are bound to the first instance, so that still needs a look.

For the test, I'll open the "Restart" scene once before the existing continue-run flow, so the screen is shown twice. Then I'll capture the printed output of the frame where the reward arrives and assert that "HandleRewardBasedVideoRewarded" appears exactly once. The scene should still become "Space" and the existing PlayerPrefs checks should still hold.